When a boss is destroyed, the score award and kill count still go through an extra component lookup on the global game manager reference. That lookup is redundant and clutters every enemy script. Boss kills should report points and kills straight to the game manager, with the same results.

When HP reaches zero and there is no messageReciver, Boss increments ProjectData.destoriedBoss. It then calls GetComponent<GameManager>() on GameManager.instanceGameManager twice, once for GetPoint(getPoint) and once for CountDestoryEnemy(1). The static reference is probably meant to be, or is becoming, the GameManager component itself, so fetching the component from it again adds nothing and costs a lookup on each call. I could cache the component in a field on Boss, but the static reference already gives direct access, so calling GetPoint and CountDestoryEnemy on it directly is simpler.

The messageReciver path and the explosion instantiation stay as they are. This branch does not null-check instanceGameManager, and I leave that as it was. The same pattern appears in BossFinal and EnemyCloneRing, which need the same treatment. The SendMessage("AddEnemySum") call in EnemyCloneRing should still work, probably, if the reference is a component. I will check that every other use of instanceGameManager still compiles against its current type. A test should destroy a boss that has no messageReciver and confirm three things: the score rises by getPoint, the enemy kill count rises by 1, and destoriedBoss rises by 1.